With ProtocalDeal set to 1, the receive call can return as soon as a frame passes the counter check, before that frame's data has been copied out. Callers can then get an incomplete or empty response. The call should return only after the frame's data has been fully copied, and the completion signal from the worker thread should be seen reliably by the waiting loop.

Right now the worker thread sets isComplete inside the counter-check branch, as soon as it has stripped the 7 radio bytes and before the length is read from bytes 6 and 7 and the copy loop runs. The caller polls isComplete every millisecond, so it can leave the wait and read the result while the worker is still copying. That is a race, not a timing fluke. isComplete is also a plain field that one thread writes and another reads in a tight loop, so nothing guarantees the poller sees the write promptly. I will move the signal to after the copy loop ends and guard it with ProtocalDeal == 1, which keeps the rule that only the counter-checked path completes early. ProtocalDeal 0 still never sets it and waits the full timeOut. I will use Volatile.Write on the worker side and Volatile.Read in the polling condition, which is lighter than a lock or event for one flag. The comments need updating so they describe when isComplete is set and what bytes 6 and 7 mean after stripping.

The 3-second sleep after each frame stays as it is. Because the flag is now set before that sleep, the caller can still return promptly. A test should check that with ProtocalDeal 1 the returned data always matches a full frame and is never cut short, and that ProtocalDeal 0 still runs to the timeout.